The language-definition source files under the SyntaxAnalyzer language folders carry a long tail of using directives for namespaces they never use, left over from code that was moved or copied. These make the files harder to read, add noise to dependency reviews, and can cause name ambiguities. Trim each file's usings to what it actually needs, with no change in behaviour.

In the SwissDt26_S language file, most of the using directives point at namespaces nothing in the file references: Analyzer, Compensations, CoreData, the Milling cycle sub-namespaces, Functions.Milling, GCommonInterpreter.Data, Machine, Masters and WorkSpindleManagement. I keep System, the Linq and collections namespaces, Singletons, Cycles, Data, Functions, SyntaxAnalyzer.Data and Utilities. They are probably what the file's types need, but I still have to confirm that by building rather than by reading. I clean the sibling language files the same way.

Deleting imports is not always neutral. Where two remaining namespaces expose the same simple name, the compiler can start resolving it differently or report it as ambiguous. In other files this calls for explicit aliases: TokenCodes and PositionCutting point at the intended types, and in the SwissDT26NCE file a TMCISOLanguageBase alias sits inside the namespace because that language class would otherwise hide the Functions.TMCISOLanguageBase namespace. For this file I mainly rely on the compiler. If it builds without new ambiguity errors and the existing language and parser tests behave as before, the cleanup is correct. No new test is needed beyond the build itself.